The test helper that steers a player's bike away from walls always presses the same turn key when a wall is close. It can turn the bike into a worse spot and crash it. Tests like long tournament runs need a bike that reliably survives. The steering should choose the side with more open space.

Right now RunUntil takes a bike and a fixed turn key. Each frame, if FrontObstacleDistance() is under 10, it presses that key. Otherwise it advances a frame. Always turning one way works for short checks such as the arena power-down test. It fails when the bike must outlive AI opponents for up to 60 seconds, because turning blindly can steer it into a corner or into another trail. So I'll take a player prefix ("P1" or "P2", default "P1") instead of a full key name. I'll build the key from whichever of LeftObstacleDistance and RightObstacleDistance is larger, so the bike turns toward open space.

I'll also lower the trigger to 6 and add a Time.time > 2 guard, so the bike doesn't swerve during the first moments of a round. The existing caller that passes "P2Left" must change to "P2". A test should pin down that the steered bike outlasts the AIs across consecutive tournament levels.